The helper methods on ControlHelper have meaningless names such as uzs, vad, vaa, vab and vai. Every form that localizes itself, configures itself as a dialog, sets a NumericUpDown value or turns an SKBitmap into a picture box image calls these names. Nobody reading PreviewSettingsDialog or the other forms can tell what a call does without opening the helper. Rename these helpers to names that say what they do, and update every caller in the dialogs and forms. Behavior must stay exactly as it is. The point is readability and safer maintenance.

PreviewSettingsDialog's constructor calls ControlHelper.uzs(this, null) and then ControlHelper.vad(this). Its setters push values into NumericUpDown controls through vaa for integers and vab for floats. Its preview image setter converts the incoming bitmap with vai before assigning it to previewPictureBox. The same calls repeat across MachineSelectDialog, ItemPickerForm, PageGridForm, SupportProfileForm and others. ImagePreviewForm3 uses the sibling pair uzv and vae and calls vai and vab as extension methods. The code works, but the names carry no meaning, so each call site is opaque.

I plan to rename the methods on ControlHelper itself rather than wrap them in descriptive aliases. Aliases would leave two names for every operation and would not stop the old ones from spreading. The new names are:
- uzs becomes LocalizeForm
- vad becomes ConfigureDialogForm
- uzv becomes LocalizeControlChildren
- vae becomes PrepareUserControl
- vaa becomes SetNumericValue, since it takes a decimal
- vab becomes SetNumericValueFromDouble, since it takes a floating value
- vai becomes ToBitmap2

For vai, I'm not yet sure why a plain ToBitmap name isn't used. Probably another conversion already claims it, and I still need to check that before settling. FileTypeMapper.myq gets the same treatment and becomes Localize, because its callers pass resource keys such as INT_INFILL and either put the result into UI text or compare it against UI text.

Because this is a pure rename, the signatures and argument order stay the same. In this file, the (decimal) casts before SetNumericValue, the null second argument to LocalizeForm and the (Image) cast on ToBitmap2's result all stay as they are. I have to check two things:
- Whether any of these helpers are reached by reflection or by name in strings. A rename would silently break those uses.
- Whether some are used as extension methods, as ImagePreviewForm3 does. Those call sites also need updating.

The StringTable.lkx calls and members like Workspace.oln are out of scope here and stay untouched.

There is no new behavior to test. The build succeeding with no remaining references to the old names is the main check. A light test could set blur radius, samples, gamma, noise, contrast and brightness on PreviewSettingsDialog and read them back through the matching getters. That would pin down that the renamed setters still write to the right controls.